The internal class that holds the native window-state calls (reading and writing the extended window style, reading window placement, showing a window) has a name ending in a bare "2". The name says nothing about what the class does, reads like a leftover second copy of something else, and makes the window helpers harder to follow and search. Please give it a name that describes its job and update every caller. Nothing about how the helpers behave should change: flags, show commands, placement reads and error handling must all work exactly as they do now.

Today `NativeWindowMethods2` is a sealed internal class holding the user32 imports. It has `GetWindowLong`, declared with an explicit `EntryPoint`. It also has `SetWindowLong32`, `SetWindowLongPtr`, `SetLastError`, `GetWindowPlacement` and `ShowWindow`, plus a few managed wrappers. `SetWindowLongWithErrorCheck` clears the last error to 0. It calls `SetWindowLong32` with the value narrowed through `IntPtrToInt32` when `IntPtr.Size == 4`, and `SetWindowLongPtr` otherwise. It treats only a zero result paired with a nonzero `Marshal.GetLastWin32Error()` as a failure. `GetWindowPlacementOrThrow` throws a `Win32Exception` when `GetWindowPlacement` returns false. The extension methods above it all go through this class by its full name: `SetWindowFlags` and `GetWindowFlags` on index -20, `GetShowCommand`, and the show method that maps the native bool to `WindowShowResult.WasVisible` or `WasHidden`.

The problem is the name, not the behaviour. The "2" suffix gives no hint that every member deals with window state: style bits, placement and show commands. It also suggests a first class that this one is meant to sit beside. I'll call it `NativeWindowStateMethods`, because that describes what all of its members share.

I could also fold these imports into some existing native-methods class, if the project has one. I'd rather not. Merging would risk duplicate or clashing `DllImport` signatures, such as two `ShowWindow` or `GetWindowLong` declarations with different parameter types. It would also turn a mechanical rename into a review of marshalling details. A rename keeps every signature, attribute and body as it is, so the risk is limited to references.

On edge cases, the interop binding does not depend on the class name. `GetWindowLong` names its entry point explicitly. The other imports bind by method name or by their own attributes, and I am not changing those. The `[SecuritySafeCritical]` attribute on `GetWindowPlacementOrThrow` stays. So do the error message it reads through `StringVault.GetString(59918)`, the comments on index -20 and on the 32-bit path, and the zero-plus-error rule. Because every internal call is fully qualified, each `NativeWindowMethods2.` prefix inside the class must change too. I keep the qualification instead of dropping it, so the rename stays purely textual.

Beyond this file, I still need to search the project for any other use of `NativeWindowMethods2`. That includes code outside this namespace and anything that might look the type up by name through reflection or a string. I expect none, because the class is internal, but I will check before relying on that. If another file does use it, that reference has to be renamed in the same change or the build breaks.

For testing, a clean build is the main check: any missed reference fails to compile. The behaviour tests should pin down that nothing moved. Writing window flags and reading them back through `GetWindowFlags` should round-trip. `GetShowCommand` should return the placement's `showCmd` for a normal, minimized and maximized window. The show method should report `WasVisible` or `WasHidden` based on the window's visibility before the call. On a 32-bit run, the style write should still go through the narrowed path without a false error when the previous value was zero.